The default relay tunnel port, 12006, is hard-coded separately in more than one place, including the account-access registration setup and the client command that falls back when no tunnel port is given. These copies can drift apart. The default should be defined once so every caller agrees.

When there is no stored registration yet, AccountAccess builds a new AccessRegistration with the literal 12006 as the relay port, next to "relay.service.example". The client command does the same: if settings.TunnelPort is null, it falls back to a literal 12006. Nothing ties the two together. If someone changes the server's listening port in one spot, a new registration and the CLI fallback could silently disagree.

I'll give ServerConfigurationFactory a constant named DefaultTunnelServerPort and point both call sites at it. The server configuration is probably where the port already belongs conceptually. A constant is also cheaper than a new settings lookup, and the value stays compile-time. Registrations that are already stored keep whatever port they saved, because the default only applies in the `?? new AccessRegistration(...)` branch. I still need to check whether other files repeat the literal. A small test should check that the constant equals 12006, and that a fresh registration and the CLI fallback both use it.